The scripted "tap" input only puts one finger on the screen. A scene test that checks the two-finger log message therefore has to build raw touches by hand. Multi-finger taps should be scriptable through the normal command input, so the test can drive this like a user would.

Right now the test that checks "User has 2 finger(s) touching the screen" calls Host.Touch directly with a hand-built pair of touches: a stationary finger 0 and a beginning finger 1. The reason is that Program.Command's "tap" only reads n[0] and n[1] and sends one touch without a fingerId. It sends it once as Began and once as Ended. I'll let "tap" take any number of X Y pairs and give each pair its own fingerId, starting from 0. All fingers touch in the same frame, then all end together. This is better than a separate multi-touch verb because single taps stay exactly as they are. I also need to update the help string.

The test should pin down both sides. A single "tap 100 100" must log no "finger(s)" line at all. Then "tap 100 100 300 300" must produce the two-finger message. An odd trailing number just gets dropped by the integer division.